The audio engine code is full of explicit casts that do nothing: casts to the type a value already has, casts on small constants, casts on null, and numeric casts that the compiler applies on its own anyway. They make the sample-rate and fade arithmetic harder to read and review, and they hide the few casts that actually matter. I want this file cleaned of casts that change nothing, in line with the same tidy-up elsewhere in the audio and image code. Mixing, delays, fades, device setup and category handling must behave exactly as before.

Right now `AudioEngine` casts almost everything by hand. `SilentSource` upcasts a `DefaultScreen` to `BaseFactory`. `OpenAudio` writes `(ushort) 32784`, `(byte) 2` and `(string) null`. `MixAudio` zeroes the buffer with `(short) 0`, compares `(double) sound.Delay` and `(double) sound.FadeRate` against `0.0`, and builds the per-callback time step from two float casts. The category switch also uses `case (SoundOptions) 0`. None of this changes the result, but it buries the one cast that does matter, the `(float)` on `SampleRate` that turns integer division into float division.

I am going through each cast and dropping it only where C# would do the same conversion implicitly. Constants like 32784 and 2 fit `ushort` and `byte`, so assigning them needs no cast, and 0 fits `short`. Comparing a float to the double literal `0.0` promotes the float either way. In `BufferSamples / (float) SampleRate`, the `ushort` is promoted to float because the other operand is already float, so I keep that one cast and remove the other. The same goes for `elapsed`: `inSamples / 2` was integer division before and stays integer division, and dividing by `(float) SampleRate` still gives a float. The upcast to `BaseFactory` is implicit, assuming `DefaultScreen` derives from it, which I still need to confirm.

Two cases need care. First, the literal 0 converts implicitly to any enum, so `case 0:` is valid. `case (SoundOptions) 1:` and the later cases must keep their casts, because no other constant converts implicitly, so I am deliberately not making those consistent. Second, passing a bare `null` to `SDL_OpenAudioDevice` only compiles cleanly if no other overload could also take null. I should check the SDL binding's overloads before dropping `(string)`; if it turns out ambiguous, the cast stays.

Nothing about behaviour should move, so a test should pin the current output instead of checking new features. With no active sounds, `MixAudio` should still fill the buffer with zeros. A sound with a positive `Delay` should lose `2048 / 48000` seconds per callback and start playing once it reaches zero or below. With a non-zero `FadeRate`, `FadeGain` should change by the rate times the frame time and stay clamped to 0..1. Category 0 should still pick `MusicVolume`. Finally, the device should still open as 48000 Hz, 16-bit, two channels, because the mixer treats the buffer as 16-bit samples.